Drawing code in the game creates a new GDI+ pen for a red diagonal line on every frame and never disposes it. This is part of a wider leak of pens, brushes and fonts in the renderers. The handles pile up until the finalizer runs, which wastes resources and can stall rendering. Each per-frame drawing object should be released as soon as it has been used.

The block draws a red line 6 pixels wide from (Get_View_PX()+32, Get_View_PY()+32), offset by Get_H_W() and Get_H_H(). Its alpha is i_A. The System.Drawing.Pen is constructed inline as an argument to g.DrawLine and then dropped. Pen wraps a native GDI+ object, so every call leaks a handle until garbage collection finalizes it. This runs every frame, which makes it real churn. The same inline new Pen, new SolidBrush and new Font pattern turns up across the other renderers, and I'm fixing those the same way.

Caching a pen isn't a good fit, because the colour depends on i_A, which probably changes from frame to frame. So I'll wrap the pen in a using block around the single DrawLine call. That keeps the geometry and colour exactly as they are and releases the handle straight away. No callers change. A test should show the line renders the same, and that GDI handle counts stay flat over many frames.